In the unit detail popup, the aura effect block gathers the UIWidgetRenderQ components into a local array whose abbreviated name, wrs, gives no hint of what it holds. It should get a descriptive name so the block reads clearly, and behaviour must not change.

When effectAaura is not null, this block collects every UIWidgetRenderQ in its children into a local array. If the array is not null, the loop points each component's targetWidget at unit_image and sets its type to UIWidgetRenderQ.Type.Back, so the aura draws behind the unit image. The logic is fine. The only problem is the local name wrs, which forces a reader to work out that it means "widget render queues." Renaming it to renderQs matches the component type and reads clearly at every use.

This is a rename of a local variable only. Its scope ends inside the if block, so the declaration, the null check, the loop bound and the two assignments are the only places to update, and no other file is affected. I am not changing the null check or the loop itself, even though GetComponentsInChildren probably returns an empty array rather than null, because that would go beyond a pure rename. No new test is needed. A quick check that the aura still renders behind the unit image is enough.